The scheduled-booking UI test only checks that a "BookingSchedule" HTTP call shows up in the log. It never confirms that the app told the user the schedule succeeded, or that the server stored the chosen destination. The scheduled booking is also left on the test account afterwards, which can affect later tests. The test should check the visible outcome and the server state, and clean up after itself.

Right now, after tapping the button bound to BookingCarCommand, the test waits until TestEnvironment.Logged finds "HTTP BookingSchedule" in the calls log. That only shows a request went out. It would still pass if the server rejected the booking, the app showed an error, or the wrong destination was sent. I'd rather wait on what the user actually sees: the last AbstractPopup on PopupNavigation.Instance.PopupStack, with its MessageText equal to Strings.BookedTaxiScheduleSuccess. That needs a using for Shared.Core.Dialog.

Once the success popup is up, I'll check that the fake server's account "0907330064" has a Schedule whose To.Name matches SessionStore.ActiveBooked.DstAddress.Name. This ties the request to the booking the app thinks it made. I assume ActiveBooked is already filled in when the popup appears, but that is worth confirming.

The fixture's server state probably lives across tests. So in the finally block I'll set that account's Schedule back to null before Leave(wasSignedIn). Then a leftover schedule can't leak into other tests, even if this one fails partway.